The step runner that drives the game from the command line or standard input has no way to read or change the player's preferences. Reproducing energy, install-day or settings scenarios therefore means editing saved state by hand. I want a step that prints a named preference, optionally setting it first.

Today the step switch in Steps handles things like "param", "set" and "run". "set" reflects over a component's field and converts the text with Value(type, text), and "run" resolves a Commander type from BoxingPref's assembly. Nothing touches BoxingPref itself, so preferences can only be observed indirectly. I mean to add a "pref" step that looks up words[1] as a property on BoxingPref. When a third word is present, it converts that word with the same Value helper against the property type and calls the setter on BoxingPref.GetInstance(). In every case it then prints the name and the current value.

Some names a user wants, such as DecreaseEnergy or InstalledDay, are static methods rather than properties. When the property lookup returns null, I fall back to invoking a parameterless static method and printing its result. An unknown name will then throw from the null method, which is acceptable in a debugging tool. The step returns rather than breaks, like printing-only steps should. The usage comment needs the new line. A test should cover set-then-print and the method fallback.